Two tint tests each build their own copy of the legs texture instead of using the shared host fixture, and the host's fill helper takes a size option nobody relies on. I want one shared legs texture for these tests and a simpler fill helper, so the fixtures stay consistent.

Right now Tint_maths_on_known_pixels and Composites_are_cached_mapped_back_and_cleared_or_swept each call Host.Fill("StartingRagsLegs_d", new Color32(120, 100, 80, 255)). So every run creates a fresh 64-by-64 texture with the same name, alongside the static Chest and Loincloth the Host class already holds. Having copies with the same name in tests about cached composites could hide mapping behaviour. I would rather both tests take a single shared Host.Legs. Before I switch, I need to confirm that Host.Legs is filled with the same 120/100/80 colour. Otherwise the known-pixel expectations in the tint maths test would quietly change.

Fill's size parameter defaults to 64, and I expect every caller uses that default. So I am dropping the parameter and hardcoding 64 for both the texture dimensions and the pixel count. I still need to check the rest of the project for any caller that passes an explicit size, because that caller would stop compiling. The tests themselves should keep pinning the same tinted pixel values. They should also show that repeated GetTinted calls on the shared source hit the cache and are then cleared or swept.